The file encryption tests do not yet cover two problems being fixed in FileCryptor. A password longer than the key length should work. Only its first 32 characters should count, so a file encrypted with the short password must still decrypt with a longer one that begins the same way. A file too large for the header's 32-bit size field should be refused with a message and left untouched, not cut short.

Today the FileCryptor constructor pads the password to iPasswordLength with spaces. It then copies every character of sPassword into abPassword, which holds only iPasswordLength bytes. A longer password therefore indexes past the array instead of being cut at the key length. On encryption, the header stores the plain size in 32 bits, and nothing stops a file over int.MaxValue bytes from going in and being cut. The code is being changed so the copy loop stops at iPasswordLength and encrypt refuses such a file with a FileTooLarge message.

In the round-trip test I decrypt with PASSWORD.PadRight(32) plus a tail. The first 32 characters then match exactly what the encryption key was built from, space padding included. Only the tail differs, so a successful decrypt shows the tail is ignored. This probably relies on PASSWORD being no longer than 32 characters. For size, I create a 3 GiB file with SetLength so that, if the file system keeps it sparse, it takes little room. I expect exactly one message box, an empty result and the original length afterwards. Then I delete the file so it does not linger in the test folder.